The Read methods of the proposal, quotation and financial analysis DALs each repeat the same steps. Each builds a contract entity, fills its lists, and returns a collection holding the entity only when its main list has rows. That duplication should live in one shared place so the three readers stay consistent.

Right now ReadEntity in the base DAL only fills each List<> property of an entity that the caller passes in. Every Read method, in ProposalDAL, QuotationDAL and FinancialAnalysisDAL, then does the rest itself. It creates the entity and a GenericCollection, checks whether one particular list (APPLICATION, QUOTATION_HEADER or Financial_Analysis) has any rows, adds the entity to m_current if so, and returns the collection. Only the entity type and which list counts as "main" differ between them. So I'll make ReadEntity generic over the entity type (with a new() constraint) and the collection type. It will take a Func that picks the main list, and it will create and return the collection itself.

Each caller then reduces to a single line passing a lambda. The behaviour must stay identical. A test should pin down that the collection is empty when the main list has no rows, even if the other lists do. It should also pin down that it holds exactly one entity when the main list has rows.